In the demo, the pension plan finder in the operate menu does not show plans with their returns by period as it should. The current year's return, which the list leaves out, is not distinguished from the initial exercise, so the period data comes out wrong. The plans should list with all returns filled and open their general data.

In this period-code enum, ACTUAL is declared as an alias of EjercicioInicial, so it has the value 0, the same as EnCurso. Code that treats ACTUAL differently from the in-course exercise cannot tell them apart. That probably includes the plan finder, which skips the current year's figure. Excluding ACTUAL also excludes EjercicioInicial and EnCurso. Any switch or dictionary keyed on these values sees one key where three names were meant. ToString on 0 is also ambiguous. That fits returns such as CincoUltimos coming back empty.

I give ACTUAL its own value by moving it to the end, after UltimosEjerciciosEnPeriodo. That places it right after Vigente and UltimosEjerciciosEnPeriodo, which follow InicioPlan = 99. Appending it leaves every other code unchanged. I still need to check any place that sends or stores these codes numerically and relied on ACTUAL being 0. A test should go to the finder from the operate menu and assert that every listed plan has CincoUltimos set. It should also open the first plan's general data and check that CodigoPlan matches.